When a new document's save fails because its clone source cannot be found or because nothing has been uploaded, it still draws a number from the automatic external ID format. That number is wasted, which leaves gaps in the document sequence. A save that is refused should leave the sequence untouched.

For a new document (intEDOCID <= 0), SAVE_UPLOADED_FILE today calls NewExternalID as the first step whenever strExternalID is empty and blnIgnoreAutoNumberFormat is false. Only after that does it look up the clone with GetCloneMetadataProfile. So if the clone is missing, the function returns 0 with a number already used up. The same happens when no file has been uploaded: the later check reports "No file has been uploaded." after the sequence has moved on.

My plan is to number the document last. I will resolve the clone first. Then I will call NewExternalID only when clsFileInfo.GetFileInfo finds an upload for the session and UploadFieldID. A caller-supplied ID is still checked with VALIDATE_EDOC_EXTERNALID as before. Taking the number later, rather than handing it back after a failure, avoids having to undo anything. A number-free path probably still reaches the "No file has been uploaded." message, and that needs a check.

The test should call the function with a clone ID that does not exist and with a session that has no upload. It should assert the error texts and that the ByRef strExternalID is still empty afterwards.